When existing privitiaChannels rows are updated, each channel's preferred number is overwritten with the same running counter value instead of the number chosen for that channel. Updating should keep each channel's own preferred number so user-assigned channel numbering is not lost or collapsed.

The update branch for an existing channel builds its UPDATE statement with preferred_number set to startingPreferredNumber. The old comment says the counter is not advanced on this path. As a result, every updated channel gets the same value. Meanwhile preferred_minor, preferred_name and epg_source already come from the channel object. The fix is to take preferred_number from channel.preferredNumber as well, so the row matches what the caller chose.

I am not making the update path advance the counter. That would still ignore the user's choice and renumber channels depending on their order. The insert path probably still relies on startingPreferredNumber, and I am leaving it alone. I should check what channel.preferredNumber holds for channels that never had a number assigned, since it will now be written as-is. A test should update two existing channels with different preferred numbers and check that each row stores its own number, not a shared counter value.